The agenda screen's event handlers have cryptic abbreviated names such as Mp_Click, Ae_RefreshNeeded, Av_RefreshNeeded and Av_EditClicked. These names come from short local variable names and say nothing about which control raised the event. This makes the code-behind hard to scan and maintain, especially when several user controls are swapped in and out of the right-hand panel. The handlers should have descriptive names that identify the source control: the motif presenter, the appointment editor or the appointment viewer. Behaviour must stay exactly the same.

The class wires up handlers in several places. While building the motif list it creates a MotifPresenter for each CustomItem and subscribes Mp_Click, which just calls LoadAppointments(false). When an appointment slot is chosen, it creates a ucAppointmentEdit and subscribes Ae_RefreshNeeded. When an existing appointment is opened, it creates a ucAppointmentView and subscribes Av_RefreshNeeded and Av_EditClicked. Av_EditClicked in turn builds a ucAppointmentEdit and subscribes Ae_RefreshNeeded again. The prefixes "Mp", "Ae" and "Av" are unclear to anyone reading the handler on its own, away from the line that created the control.

The fix is a pure rename. Each handler takes the name of the control type it serves, following the usual Source_Event pattern: MotifPresenter_Click, AppointmentEdit_RefreshNeeded, AppointmentView_RefreshNeeded and AppointmentView_EditClicked. I drop the "uc" prefix because it adds noise and the type is still clear. Another option is to rename the local variables and let the handler names follow from them, but the locals are already called edit and view. Handler names that mirror the control type read better than ones tied to a throwaway variable name.

The signatures stay as they are, a single object sender parameter, because the custom events on these controls appear to use that shape. The handler bodies are untouched. The checks that remove the last child of grdRightMain when it is a ucAppointmentEdit or ucAppointmentView keep working exactly as before.

Every subscription site has to be updated together, or the build breaks. There are three places that attach the edit-refresh handler: the slot-creation path, the SlotFinder branch, and inside the view's edit-click handler. There is also one site each for the view's two events and one for the motif click. Since the handlers are private and only referenced from this class, nothing outside should be affected. Still, I should search the project, including any XAML, for the old names to confirm none are attached declaratively.

No new behaviour is introduced, so no new test is strictly needed. The main check is that the project compiles and that the flows still behave as before. Clicking a motif should reload appointments. Saving or refreshing from the editor should replace it in the right panel. Refreshing or editing from the viewer should swap to the editor with the selected appointment's Appo_ID.